The base tests only check placements that succeed. Nothing covers three cases a player hits often: buying a facility without enough gold, which should offer crystals for the missing gold; dropping a new facility on an occupied block; and cancelling a new facility. Each should build nothing and charge nothing. The drag steps in the existing tests also touch facilities at a different height from their drop point, which does not match how the game holds a dragged facility. Please bring the touch positions in line with the game and cover these three cases.

Today the tests drag in two different ways. For a new facility, `DragNewTo` touches the screen's middle at 568 320 and moves to the given x at height 466. For a facility that already stands on the map, the tests touch it at height 405, release, touch it again and drag it to 466. The header comment explains this as touching a facility 85 px above its row and a place 146 px above it. The game actually holds a dragged facility 40 px under the finger, so touching the facility at one height and dropping it at another adds a vertical shift the tests do not intend. It is cleaner to touch the facility and its target at the same height, 466, and to say so, with the reason, in the header comment.

With both ends at the same height, one helper covers every case. I will replace `DragNewTo` with `Drag(run, from, to)`, which touches `from` at 466, moves to `to` at 466 and releases. A new facility is made at the screen's middle, so the buying tests start at 600, which lies inside the middle cell (cell 16 spans roughly 504 to 632 on screen). The gold tank test selects the tank at 1100 466 with a tap, then drags it from 1100 to 56. The fountain test's tap moves to 466 as well. Along the way I will drop the `folder` variable in the gold pump test, since it is assigned and never read.

The first new test is the gold shortage. The mana pump (grid item000) costs 75 gold and a new player has none. Choosing it should bring up a dialog containing "Buy 75 gold for 5 crystals?". Closing that dialog should clear the dialog box manager, build no mana pump, and leave crystals at 350. Choosing the pump again and taking the crystal button should let it be placed at cell 18 (screen 824), with crystals at 345 and gold still 0. That final 0 pins down that the crystals pay exactly for the missing gold and nothing extra is charged.

The second new test covers placement rules and cancelling, using the gold pump that an existing test already buys for 75 mana. I drag it first onto the fortress (cells 14 to 17, screen 440) and then over the gold tank (cells 20 and 21, screen 952). At each spot the `SelectBatu` marker under `GoldPomp` should be shown as active, and pressing OnBtn should build nothing and leave mana at 500.

Between drags I start the next touch at x + 64 instead of at x itself. Since the first drag grabbed the pump 32 px right of its centre, and the pump probably covers more than one cell, this is probably a point still on the facility. I need to confirm that the grab really stays on the pump. Finally, dropping it at 824 should mark `SelectBatu` inactive, meaning the block is free.

Pressing NoBtn then has to leave no pump, leave mana at 500, and bring the editor's top menu back. For the top menu I check that the first line of its Show output does not contain "(inactive)". That check guards against a cancel that drops the facility but leaves the editor stuck.